In the fingerprint management dialog, the fingerprint name text box sits too low inside its bordered frame. It looks off-center and may be clipped at the bottom. It should be vertically centered in the box so the input looks aligned and tidy.

The dialog builds its name field by hand. A GroupBox at (100, 62), sized 153 by 30, frames a borderless TextBox named FPName. The text box is placed at (4, 11) and is 14 pixels tall, so it reaches down to about y = 25 inside a 30-pixel frame. The GroupBox draws its border line slightly below its top edge. With the box at y = 11, the text therefore reads low, close to the bottom line.

I'm only nudging the text box up to y = 9 and leaving its X position and size alone. Resizing or moving the GroupBox would shift it out of line with the "指纹名称：" label at y = 71, which lines up with it now, so I don't want that. Nothing else needs to change. The only check is visual: at this font and the usual DPI, the text should look centered and should not touch the top border.